Every protobuf message class in the game message projects repeats the same boilerplate: an extension field and an explicit IExtensible.GetExtensionObject implementation, plus a using for System.Collections.Generic that nothing uses. It adds noise to each class and invites copy-paste slips. The classes should keep their unknown-field round-trip behaviour and their wire format, but without the per-class plumbing.

Today each message class, such as PbufGuild, PbufGuildInfo and PbufGuildMember, implements IExtensible by hand. Each one holds a private IExtension extensionObject and forwards GetExtensionObject to the static Extensible.GetExtensionObject helper. protobuf-net already ships Extensible as an abstract base class that does exactly this. So I can derive each message from Extensible and delete the field, the explicit implementation and the unused System.Collections.Generic import. The ProtoMember tags and property types stay as they are, so serialization is unchanged. Wrapping the helper in a shared base of our own would only add a layer over what the library already gives us. I apply the same edit to every message file in one sweep (account, async PVP, chat, mail, quest, skillbook, world boss and the rest) so no class is left in the old style.

The one constraint is that these classes must not already inherit from anything else. The ones I am touching derive only from the interface, so single inheritance is not a problem. Any code that calls GetExtensionObject through IExtensible still works, because Extensible implements the interface. A round-trip test should check that a message carrying an unknown field keeps it through deserialize and reserialize, and that known fields such as uuid and name come back intact.